DataFile still carries a block of cryptic alias members that just forward to its real methods: dbc, dbv, dbz, dcg, dch, dci, dca, ddl, ddj, ddf, dec, ddz, ddv and others like them. Callers across the game use these aliases, so code such as the crash-report upload, demo recording and playback, and screenshot saving is very hard to read or review. I want every caller to use the descriptive DataFile methods directly and the unreadable aliases to go away. File formats, paths and behaviour must stay exactly as they are.

Right now this class reaches DataFile through short aliases, apart from one FindExistingFile call. The crash-report coroutine packs save, ini, match, profile and demo files into the form with dbv, checks that most of them exist with dbz, and builds the neighbouring names with dcg, dch and dci. Demo playback opens the file with dbc and reads it back with ddl, ddj and ddf. Demo recording writes it with dec, ddz and ddv. The screenshot and 2D-court capture code picks a free file name with dbf. Each alias in DataFile is a one-line forwarder: dbv calls CompressToBytes, dbz calls FileExists, dcg calls EnsureExtension, dch calls ReplaceFileName, dci calls GetFileName, dbc calls OpenFile, dbf calls GetUniqueFileName, ddl calls ReadString, ddj calls ReadByte, ddf calls ReadUInt, dec calls WriteString, ddz calls WriteByte, and ddv calls WriteUInt. Nothing goes wrong at runtime. The cost is that nobody can tell what a call does without opening DataFile.

The fix is to call the real methods at every site and then delete the forwarders. Because the aliases pass their arguments straight through with the same defaults, each replacement behaves the same when the arguments match exactly. I keep the explicit arguments as they are, for example true with 1024 for CompressToBytes and FileAccess.Read with true for OpenFile.

DataFile also has readable aliases such as ChangeExtension, Delete, ReadUInt32 and WriteUInt32. I could move callers onto those instead of the base names, but that would only keep two names for one operation. I use the base names, EnsureExtension, DeleteFile, ReadUInt and WriteUInt, so each operation is spelled one way everywhere. I leave those readable aliases in place, because other code may depend on them, and removing them is a separate decision.

The demo format is the part I check most closely. StartDemoRecording writes the header string, then the build byte 35, then the sub-build uint, then the state, then the three seed words. OpenDemoFile must read them back in the same order and at the same widths. ddj returns a byte and ddf a uint, so ReadByte and ReadUInt match them exactly. ddz and ddv map to WriteByte and WriteUInt. The comments about this ordering still hold as written. In the crash report, EnsureExtension with an empty string still strips the extension to make the label. ReplaceFileName with an empty string still yields the folder for the dated demo name.

Deleting the aliases breaks every caller that still uses them, not just this class. The command handler uses dcg, dci and dca. Training schedules use dec, ddu, ddl, dde, ddz, dds, ddj and ddc. The ball controller's court cache uses dbc, ddh, ddx, ddc, dds, deg, deh, dde and ddu. Other files probably use them too. The build is the real check: any alias I miss shows up as a compile error. I also keep the widths right at each site, for example ddh becomes ReadLong and deg becomes ReadIds.

A test should confirm the following. A demo recorded after the change reads back with the same header, build byte, sub-build and seed words, and a demo recorded before the change still opens. A court cache saved earlier still loads, and a training schedule still saves and loads in the same layout. A crash report still attaches the same set of files under the same field names.